Looking up a per-item lock in the cache classes can fail for a new item id. Each accessor asks the shared helper to create the lock on demand and then indexes `_Locker[iItemId]` directly. When the helper has to build or replace the lock collection, the caller can keep the old one and the lookup fails. Every cache class should always see the lock the helper created.

Every cache accessor follows the same pattern: call `LockerAdd(iItemId, _Locker)`, then index `_Locker[iItemId]` to call `Enter_Read` or `Enter_Write`. This covers `Clear`, the getters, and the `MarkDirty` variants. The collection is passed by value. If the helper assigns a new collection to its parameter, for example when the field is null or it swaps in a rebuilt copy, the caller's field keeps the old reference. The indexer then misses the new item id. I still need to check exactly what the helper does and whether its signature is changing to take the collection by `ref`.

I would rather make the helper's write-back explicit than patch each call site, for instance by reassigning from a return value. The call pattern is uniform across many classes in both namespaces, including calls made through `this.` and `base.`. So I'll switch every call site to pass `ref _Locker` and leave the locking order and try/finally structure as they are. Other classes outside this file use the same call and must change at the same time, or they won't compile against a `ref` parameter. A test should call `Clear` and a read path for an item id that has never been seen, on a fresh cache. It should confirm that no missing-key failure happens and that a second call reuses the same lock instance rather than creating another.